The script that makes Anastasio follow Elena is harder to read than it needs to be. The per-frame follow logic in Update copies each position and scale through several throwaway variables before writing it back. The dialog trigger is cast to TriggerBasic in several places before its members are used, while other code in the same script uses that trigger directly. I want the script simplified so the follow, mirroring and lantern movement read plainly. Game behaviour must stay exactly the same: the same positions, facing, lantern offsets and trigger enabling and disabling.

Right now, when the follow starts, the script records Elena's Y position, hides blockerObject1, calls triggerExit on disableDialog, deactivates it, and sets disableMsg1 to react to nothing. When it stops, it restores Anastasio's original position, shows the blocker again, reactivates disableDialog, and sets disableMsg1 back to react to the human form. In Update it lerps Anastasio's X toward Elena's, flips ghostSprite.scale.x to 1 or -1 depending on which side she is on, and lerps the lantern light's local X toward -0.4680786 or 0.4680786. Each of those writes goes through extra variables: one for the new component, one for the changed struct, and then a copy of that copy.

Nothing here is broken. It is just noise. The extra locals add nothing because transform.position, localPosition and the sprite's scale are copied out as values anyway. I still need to keep the pattern of reading the struct, changing one field and assigning it back, since a field of a returned struct cannot be set directly. That means dropping only the redundant temporaries and keeping the read, modify and write-back steps. The integer literals 1 and -1 go straight into the float x component, which is the same implicit conversion the int-typed temporaries already rely on.

For the casts, disableDialog.haveNeededItem is already used without a cast in the same method. So the field's declared type probably already is TriggerBasic or derives from it, and the casts to TriggerBasic look like no-ops. I'll let the compiler confirm that triggerExit and isActive resolve on the declared type without the cast. If isActive or triggerExit were hidden with new in a subclass instead of overridden, removing the cast would change which member gets called. That is the one thing worth checking before dropping them. If they are ordinary or virtual members, nothing changes.

The edge cases stay as they are. The branch condition is still "Anastasio's X less than or equal to Elena's X", so the exactly-equal case still faces right with the lantern at the negative offset. The lerp factors still use Time.deltaTime times anastasio_speed, and the jump check still compares against the stored elenas_y. No other file needs to change, since no public member's name or type is touched.

A test, or a quick play-mode check, should show that after starting the follow the dialog trigger is inactive and disableMsg1 ignores collisions. It should show that Anastasio's X moves toward Elena's each frame, that the sprite's x scale is 1 or -1 on the correct side with the lantern drifting toward the matching offset, and that stopping puts Anastasio back at anastasio_orig_pos with the blocker and trigger re-enabled.